On the collection screens, tapping a row in the loan, saving or withdraw grid sometimes opens or edits the wrong member's row once the list has been scrolled. The dialog can even fail when the tapped row is far down the list. A tap should always act on the row the user actually touched, however far the grid is scrolled.

Today LoanGrid_ItemClick, SavingGrid_ItemClick and SavingGridwithdraw_ItemClick take e.Position and pass it to GetChildAt on gvLoanList, gvSavingList or gvSavingListwithdraw. GetChildAt indexes only the child views currently attached, meaning the visible rows. The adapter position counts from the first item. Once the grid scrolls, the two indexes diverge. The handler then reads individualpaidam, PPC, Acc_h, AmountP or txtAmount from a different row than the one tapped. If the position is past the number of attached children, GetChildAt returns null and FindViewById throws.

The simplest fix is to use e.View, the tapped row's view as passed in the event args. I prefer that to subtracting FirstVisiblePosition, because it needs no arithmetic and cannot go stale. The rest of each handler keeps reading the same ids from childView. The same GetChildAt pattern is being replaced in the other grid handlers, both item and long click. A test should scroll a grid, tap a lower row, and check that the dialog shows that row's amount and account.